The Kantar Hareketleri form (frmHareket) still uses names from the vehicles screen. Its grid is called dgvAraclar, and its Load, Shown and KeyDown handlers are named frmAraclar_*. Worse, the "F3 - SABİT DARALI TARTIM" button is wired to a handler called btnSil_Click, while the real "DEL - SİL" button uses btnSil_Click_1. Anyone reading the code would expect F3 to delete something, which makes edits risky. Every name on this form should describe what it is and does. Nothing should change in how the form behaves, including which action each button performs.

Today the designer builds a DataGridView named dgvAraclar. It places it in tableLayoutPanel1 at row 1 with a column span of 2, binds it to kantarhareketlistBindingSource, and hooks CellDoubleClick, DoubleClick and KeyDown to dgvAraclar_* handlers. The form's own Load, Shown and KeyDown events go to frmAraclar_Load, frmAraclar_Shown and frmAraclar_KeyDown. These names probably survived from copying a vehicles form. Nothing about them is broken at runtime, but they mislead anyone who opens this form.

The button wiring is the part that worries me. btnTartimSabit, the F3 fixed-tare weighing button, subscribes to btnSil_Click. btnSil, the delete button, subscribes to btnSil_Click_1. Probably the fixed-tare logic really lives in the method called btnSil_Click, and the designer added the _1 suffix when the delete button got its own handler. Someone editing "btnSil_Click" to change deletion would actually be changing fixed-tare weighing.

I will rename everything in one pass. The grid field, its Name property and its three event handlers become dgvHareket. The form events become frmHareket_*. The fixed-tare button points to btnTartimSabit_Click, and the delete button points to the now-free name btnSil_Click. I could leave the methods alone and add comments, or only rename the grid. Either way the misleading btnSil_Click / btnSil_Click_1 pair would stay, and that pair is the real hazard.

The order of edits matters. In the code-behind, the existing btnSil_Click must first be renamed to btnTartimSabit_Click, keeping its body. Only then can btnSil_Click_1 take the name btnSil_Click. If I do it the other way round, there are briefly two methods with the same name, or I attach the wrong body to the delete button. I'll check each body against the button's text before saving.

Everything else in the designer stays as it is: layout, cell styles, columns, DataSource, Dock, Location, Size and TabIndex 15. Only identifiers change, and the grid's Name string becomes "dgvHareket". Some code finds the grid by its Name string rather than the field, and those lookups break silently at runtime instead of at compile time. The UI tests use Ui.Find<DataGridView>(form, "dgvAraclar") in two places, and both need the new string. In the code-behind, the Return-key path calls dgvAraclar_CellDoubleClick(this.dgvAraclar, ...) and must follow the rename. While I'm in the load method, I'll also rename the SQL builder variable aa to sql. It only holds the query text and is assigned to CommandText. The where/and structure, the tarih1/tarih2 and plaka parameter names, and the order by no desc stay untouched.

For tests, the existing UI tests should keep passing once their grid lookup uses the new name. That proves the grid is still found, bound and populated. I'd also like a test that confirms each button still does what its label says: pressing F3 or clicking btnTartimSabit starts a fixed-tare weighing, and clicking btnSil or pressing Delete deletes. A compile alone won't catch a swapped body, so that behavioural check is the one that protects this rename. A designer reload is worth doing too, because a renamed handler the designer can't resolve would show up there.